In the collection menu, a plain tap right after a flick can turn the page again, apparently because the swipe logic still holds state from the previous gesture. A tap with no drag should never scroll the collection camera. It should stay on the page it landed on.

The menu test drives the collection camera with synthetic pointer sequences. A left flick from 600 to 400 moves CollectionCam2(Clone) from x 0 to x 5, and a one-pixel drag leaves it alone. A bare down/up at the same point never comes right after a flick, though, and that is the case that probably misbehaves. My guess is that the swipe handler computes its delta or velocity from a position or speed left over from the last gesture instead of from the new press, so a tap inherits the earlier movement. The fix belongs in the swipe component, not the test. On press it should reset its start point and any carried velocity, so the only thing that counts is movement within the current gesture.

Other touch components probably have the same leftover-state problem. The reel's inertia after release and the player velocity after a button press have their own tests, so those need a look too. The new case should tap at 600,400 right after the flick, wait 2, and assert x is still 5 to a precision of one decimal place. It should sit before the one-pixel check so the two cases stay distinct.